The tutorial start is currently tested twice. One copy sits in EffectsTests and builds its own generic button. The other sits in the cinematic tests and builds the real campaign button, which has SubmenuTransition next to PlayTutorial. That second test only checks that the tutorial level eventually loads. The fade, sound and unload checks should run against the real campaign button, so the whole first-click path is covered in one place. The separate generic-button test should go, so there is no duplicate scenario to keep in sync.

EffectsTests has a test that builds a plain "Tutorial" button with PlayTutorial and a loading screen and clicks it. It then checks that after 0.5 s the fade alpha and the global volume are partway, roughly 0.3–0.7 and 0.4–0.6. After another 0.6 s the volume is at or below zero and the alpha is 1. It also checks that the atlases, fonts, music items and the AudioObject get unloaded before "levelLoader" loads with LevelToLoad set to "level30.0". Meanwhile the cinematic tests' TutorialButton builds its own AtlasSwitch with empty arrays and a hand-made FadeScreen. Its click test only waits up to 5 s for the level to load. So the thorough checks never run on the button players actually click, and the same behaviour is described in two places.

I'm moving the detailed assertions into the cinematic test and deleting the EffectsTests copy. TutorialButton should use Scenes.Common's AtlasSwitch and Scenes.LoadingScreen rather than empty sets. The unload checks index Materials[0] and Fonts[0], so the empty arrays would break them. The button becomes an inactive Scenes object carrying BoxCollider, SubmenuTransition and PlayTutorial, and is then activated. That probably gives PlayTutorial the chance to remove SubmenuTransition before the first step.

The merged test keeps the early null check on SubmenuTransition, because a first click must start the tutorial, not open the submenu. It also keeps the LastLevelPlayed == 30 check, and it tightens the final wait to 1 s, since the fade has already finished by then. Nothing else in EffectsTests should depend on the removed test, but I'll check that LevelsLoaded and RunUntil behave the same in LevelTest.